The multi-bolt contour geometry node's constructor passes its base-class and growParents arguments by parameter name. Those names are probably being reworked across the query base classes, so these calls break. The node should build and behave exactly as before: log depth 3, not a copy, one parent relationship.

Right now the MultiBoltContourGeometryNode constructor chains to MultiLineQueryBase with numLayersForLog: 3, isCopy: false and initializeLater: initializeLater. It then calls growParents(relationshipsNum: 1) when a parent operation is given. Named arguments tie this call to the exact parameter names. The surrounding work renames or reshapes parameters elsewhere, for example addSSR now takes initializeLater where it took standardSSR. So I expect these names to stop matching too. I'll pass the values by position instead, as 3, false, initializeLater and 1. The sibling Liner, Joint and BFP contour nodes get the same treatment with their own layer counts of 1, 2 and 5.

The main risk is ordering. isCopy and initializeLater are both bools, so if the base's positional order differs from what I assume, swapping them still compiles and fails silently. I still need to check that MultiLineQueryBase's constructor really takes the log depth, then isCopy, then initializeLater after the graph. A test should build the node with initializeLater true and false and confirm it is never treated as a copy. It should also confirm the log depth stays 3 and exactly one parent relationship is grown.